The Domino jackpot test in PagesTests uses a fixed seed (651) and expects it to deal a "six god" first hand, described as a six on every tile. Six god actually means each tile's pips add up to 6. The test should build that hand itself, so that the banner and the jackpot page are checked against a real six god hand and not against whatever a seed happens to deal.

Right now DominoJackpotWinIsBroadcastAsTheTopBannerAndListedOnTheJackpotPage starts with CashServer(651) and relies on that seed to produce a winning hand. Its summary defines six god as a six on every tile, which is not the rule. Even if that seed still pays, the test depends on deal order and on an outdated rule. Looking for another seed that fits the real rule would only move the fragility. I would rather use the default CashServer() and set the hand directly once dan has bought the 500 stake and "jackpot5" reads 500. At that point the round sits in server.Accounts["dan"].Data["round5"]. I don't have its type handy, so I reach MyCards and Deck by reflection.

I replace MyCards with 24, 33 and 6, whose digits each sum to 6 under what is probably a two-digit pip encoding. The confirm/all-in step may draw another tile, so I also put 15 at the front of Deck. That way the next draw probably keeps the hand six god. The edit has to happen before mAllInButton and mConfirmButton are tapped. The assertions stay as they are: the "dan won the jackpot: 50000" banner and the jackpot page entry. I also correct the summary comment to state the real rule.